The settings page that drives the Evritra services leaks and crashes. Every toggle fires sc.exe with a control code and never releases the handle of the process it starts, so repeated clicks leave process handles open for the life of the app. On machines where the EVRITRA.MICMUTE service is not installed, opening the page throws an unhandled InvalidOperationException when it checks the service status. The page should hide the microphone-mute section when the service is absent, just as it does when the service is not running, and it should release every process and service handle it opens.

Today each service toggle builds a ProcessStartInfo for sc.exe with a control code such as 129, 134, 130, 160, 161, or the MICMUTE 129, and calls Process.Start(psi). The returned Process object is thrown away, so its handle stays open until the finalizer gets to it. The page-load check creates a ServiceController for EVRITRA.MICMUTE and reads Status. The comment there already admits that Status throws InvalidOperationException when the service is not installed, and nothing catches it. The controller itself is also never disposed.

For the sc.exe calls I'm wrapping each Process.Start result in an empty using block. That disposes the handle right away without waiting for sc.exe to exit, so the fire-and-forget behaviour and timing stay as they are. I'm not adding WaitForExit here. These toggles didn't block before, and sc control returns quickly anyway. If Process.Start returns null, using on a null reference is harmless. For the status check I'm wrapping the Status read in a try. A not-running service still hides MicrophoneMuteButtonSettings and returns. An InvalidOperationException hides the section too, and a finally disposes the controller either way. Other exceptions, such as Win32Exception for access denied, still propagate. That is probably acceptable, but it is worth a look. The other files in this change make the same kind of cleanup elsewhere: closing waited-on processes, and not adding the timer Tick handler twice.

A test should pin down that on a machine without EVRITRA.MICMUTE, loading the page hides the mute section instead of throwing. With the service stopped the section should be hidden, and with it running the section should be visible. Repeated toggling should not grow the app's handle count.